Every catch block in the data layer, and in some other classes, logs failures through LogTblManager.Save with a bare 990 as the message index. Nothing in the code says what 990 means. If the error index ever changes, every copy has to be found and edited by hand, and a mistyped number would quietly log errors under the wrong index. The error logging calls should refer to the error message index by a named value shared across the service. Entries already written to the log table must keep exactly the same index, so existing records and any reports built on them still match.

Today each catch block in this data-access class follows the same pattern. It calls LogTblManager.Save(990, …) with the class's full type name, a comma, the current method name and the exception message, then returns a fallback. Depending on the method, the fallback is the partially filled object or list, -1, 0, false or pCode. The 990 is a literal repeated in every one of these blocks, and the same literal appears in the other DLayer classes and in at least one class under NutritionService.Classes that also shows a dialog. Nothing ties those copies together except that someone typed the same number each time.

The problem is only about meaning and maintenance. The behaviour is fine. A reader cannot tell that 990 is the "error" message index without going to the log table definition. A typo such as 909 would compile and run, and it would only show up as mis-categorised log rows. So I want a single named source for the value, and every call site should use it.

I'll use the existing message index enumeration, MessageIndex, with an ERROR_MSG member and cast it to int at each call, because LogTblManager.Save takes an int. A private const int in each class would just move the magic number into many places. Changing Save's signature to take the enum would ripple through every caller at once, including any that log other indices, and I don't want to widen this. The cast keeps Save's contract unchanged and makes each call site say what it means. The cost is a little more text per line, which I accept.

The key edge case is the value itself. ERROR_MSG has to equal 990 exactly, or every error logged after this lands under a different index from historical rows. I need to check the enum definition and confirm the underlying value before touching the call sites. Namespace resolution matters too. In one of the DLayer files the reference is written as Classes.MessageIndex, which suggests the enum lives in NutritionService.Classes. This class uses the bare MessageIndex, so it either already has a using for that namespace or needs one; I still need to check this file's imports. I'm keeping the rest of each catch block as it is: the fallback return values, the reValue = -1 and pCode = -1 assignments, the argument order and the type-name/method-name string.

The same replacement goes into every other file that logs with 990. That covers the other DLayer classes for ingredients and meal menus, plus the Classes file that logs through the fully qualified NutritionService.BLogic.LogTblManager.Save before it calls DisplayMessage.ShowDialogMessage. Afterwards a search of the whole solution for a literal 990 passed to Save should come back empty, so no stray copies are left behind.

For tests, the most useful one is small: assert that (int)MessageIndex.ERROR_MSG equals 990, so nobody renumbers the enum without noticing. After that, it is worth forcing an exception in one or two of these data methods, for example with a broken connection, and checking two things. The row written to the log table should carry index 990 with the expected "TypeName,MethodName" source text, and the method should still return its usual fallback value.